The main view model is full of misspellings in its public names: NewCradCommand, AddCradCommand, ShowCardThumbComand, SereachTextChangedCommand, DataGirdItem and LeftTreeViewBackgroud. There is also the unclear SearchTextChanged1Command, plus backing fields such as stringAvator and hasAvator, and region labels like "Variables Fro Car Detail". The same sloppiness runs through the related partial files. These names are hard to search for and easy to mistype in bindings, and they invite comments that only explain the mismatch. I want every name spelled correctly and describing what it does, with the behaviour left exactly as it is.

Right now the view model exposes its commands and bindable properties under misspelled names. The command properties are NewCradCommand, AddCradCommand and ShowCardThumbComand, and SereachTextChangedCommand is typed DelegateCommand<EventCommandParameter>. DataGirdItem is the selected row, and LeftTreeViewBackgroud is the folder-tree brush. Each property raises its misspelled name as a string through RaisePropertyChanged. StringAvatar and HasAvatar are already spelled correctly, but their fields are stringAvator and hasAvator. Because of that, each carries a doc comment explaining that the event uses the property name, not the field's spelling. The #region labels read "Fro Car Detail", "Fro UserInformation" and "Fro CardImageArea".

There is no functional bug here. The problem is maintainability: nobody searching for "Card", "Grid" or "Background" finds these members, and every new binding has to reproduce the typo exactly. SearchTextChanged1Command is a different case. The "1" says nothing, and the action behind it is probably driven by a key press rather than a text change. That makes the name actively misleading next to SereachTextChangedCommand, so I rename it by role, as a key-down search command, instead of only dropping the digit.

The rename has to be done consistently, not partially. One option is to fix only the private fields and leave the public names alone, which avoids touching any bindings. That still keeps the typos in the names people actually type, so it does not solve the problem. I also keep the RaisePropertyChanged calls as string literals, matching the rest of the file, and change each literal together with its property. A property whose event string no longer matches would break its binding silently. With the fields now spelled like their properties, the doc comments warning about the mismatch have nothing left to explain, so they go.

The partial class spans several files, so the action methods and call sites move too. NewCradAction and AddCradAction become the card spellings, and SereachTextChangedAction and SearchTextChanged1Action are renamed to match their commands. The same pass covers the other misspellings in those files: SetControlBtnVisbility, IsScrollBarAtButtom, and IsShowCradMorePopup on CardDataGridModel. On the scan view model, ProsPictures and ConsPictures become front and back picture lists. The comment already describes them as front and back images, so the new names match what the code says they hold. The compiler catches every C# reference. It does not catch string-based bindings, so any XAML that binds to the old command or property names, and any event-to-command wiring, still needs a careful look and an update in the same change.

Two edge cases need care. First, the search command keeps its generic argument EventCommandParameter, because the comment requires the constructor's DelegateCommand type to match the property's declared type. Second, the renamed picture lists are indexed by cardindex in the delete path, so only the names change there. The lookup order, the type "1" switch and the count guard stay as they are. I am not changing any logic, default values or brush colours along the way.

For verification, a test should set each renamed property and check that PropertyChanged fires with exactly the new name: DataGridItem, LeftTreeViewBackground, StringAvatar and HasAvatar. It should also check that each renamed command is non-null after construction and runs the same action as before. The biggest risk is a stale binding, so I would also load the main view and watch for binding errors in the output. Then I would exercise new card, add card, thumbnail, search and row selection to confirm that each still reaches its handler.